The world news and domestic news summaries each drop one headline: the oldest entry in each log never appears in the text that is built. Every logged item should be shown, from the latest down to the oldest, so players see the full news history.

Each summary starts with the "Latest" label and the last entry of its list, either listWorldNewsLogForSummary or listDomesticNewsLogForSummary. It then walks backwards from Count - 2, adding one line per entry. The loop condition is i > 0, so it stops before index 0, and the first element, the oldest news item, is never appended. It is a plain off-by-one, and the same copy-pasted loop sits in both the world and the domestic blocks.

The fix is to change the condition to i >= 0 in both loops. I'm keeping the backwards walk and the separate "Latest" prefix as they are. Edge cases: with one entry, Count - 2 is -1 and the loop is skipped, which is correct. With two entries, index 0 is now included where before it was missing. Whether an empty list is guarded above these loops is worth a look. A test should check that with N entries the summary holds exactly N lines of news text, with index 0 last.